The tendering business transaction that fills request details has fallen out of step with the types it reads from. The document classification query items, the region name enum and the company session cache entry have changed shape, so this class no longer builds. It should build again and behave as before. Contract and warranty documents should still get their classification descriptions. The e-auction details region should still be found so the e-auction flags are set correctly. The advanced contract management flags should still follow the company setting.

Right now the class matches each contract document, warranty document and warranty doc against `response.QueryResult.Items` by comparing `q.UniqueID` with `DocClassificationUI`. When it finds a match with a non-null `Description`, it copies that description onto the document. `FillEAuction` looks for the region named `RegionNameEnum.RequestAuctionDetailsRegion` in the request meta model, then resets `Output.HasEAuctions` to false before going further. The advanced contract management block reads `AdvancedContractManagementActive.Value` from the company cache entry.

The need comes from outside this file. The classification item type now exposes its key as `UniqueIdentifier`. The enum member for the auction details region is now `Request_AuctionDetails`. The cache entry's `AdvancedContractManagementActive` is probably now read directly as a boolean, not through `.Value`. Each reference here has to follow those names. I am not changing any matching logic. The null checks on `DocClassificationUI`, the "keep the existing description when there is no match or a null description" rule, and the reset of `HasEAuctions` all stay exactly as they are. The sibling change adds a way to fetch e-auction requests by request unique identifier. Nothing in these edits relies on it, so I leave `FillEAuction`'s body alone apart from the enum name.

I could add an adapter or keep the old names as aliases on the source types. That would spread the naming split further, so I simply use the new names at each call site. One thing needs a look. The outer condition still compares `AdvancedContractManagementActive != null`. If that property is now a plain `bool`, the comparison is always true and the compiler will warn. The original intent was that a company value of false falls through to the final branch. If the property can no longer be missing, that branch's reachability changes, so I should confirm the property's actual type before settling this. I should also check other users of these three members across the project, since they probably need the same renames.

A test should cover four things. First, each of the three document collections picks up the matching description by identifier. Second, documents keep their existing description when there is no match or the matched description is null. Third, `HasEAuctions` stays false when the auction details region is absent. Fourth, the ACM expired and without-ACM outputs are both false when the request and the company both have it active.